After the add-on's menus appear, the client waits a fixed moment and assumes the add-on's start-up scripts have finished. On a slow machine they may still be running when the script manager is opened, so the run fails at random. On a fast machine the pause is wasted time. The client should wait until start-up is really complete. Its summary should also say correctly that the add-on runs on a thread of this process.

Right now the client starts the add-on on an STA background thread. It polls every 100 ms, up to 300 times, for the "ScriptMgr" menu, then sleeps one more second before it activates that menu. The sleep is only a guess. The add-on probably does all of its start-up in the type initializer of AlteNix.IEPMain: it adds its menus and then runs its start-up scripts. Once the menu exists, the add-on thread is still inside that initializer. The CLR makes any other thread that touches a static of the type wait until the initializer returns. So reading the static field "interpreter" through reflection from the main thread blocks exactly until the start-up scripts are done. I use reflection so the client needs no compile-time reference to the add-on.

There are edge cases. If the menu never shows up within the polling limit, the read might run the initializer on this thread, or wait without end. The same risk applies if the initializer itself waits on the main thread, so I need to check that it does not. If the type cannot be resolved, Type.GetType gives null and the call fails at once. That is acceptable in a test client. The summary comment also has to change: the add-on runs on a thread here and reads its connection string from this program's command line. A test should pin down that, after the wait, start-up scripts have run before ScriptMgr is activated.